The shop tests address repeated UI elements (the build-info action buttons, the colosseum entry button, the cash shop item tiles) with a selector form the tap-script runner probably no longer understands: a number glued to the name with "#" and counted from one. Every such tap should use the runner's current form instead: a space before "#" and a zero-based index. That index then matches the file's own comment, which puts the armour shop on slot 0, the weapon shop on slot 1 and the colosseum on slot 2. Until this is fixed, these tests tap the wrong buttons or none.

The shop tests drive the game through string commands such as "tap UIBuildInfo(Clone)/btnActions#2". When several objects share a path, the number after "#" says which one is meant. Today the tests write it with no space and count from one. Weapon shop is "#2", medal shop "#3", colosseum "#3". The cash shop items are built by appending a digit to "tap prefabItem(Clone)/btnBG#". The comment at the top of the class, though, speaks of slot 0 for the armour shop and slot 1 for the weapon shop. So the tests disagree with their own comment. They probably also disagree with how the script runner now resolves repeated names: a space before "#" and a zero-based index. I should check that parser before editing, but that is the form I expect to target.

I'll fix this in the test constants and call sites, not by making the runner accept both forms. The file's comment already uses zero-based slots, and a second syntax in the runner would hide mistakes like this one. The change has two parts in each selector. First, add a space before "#". Second, lower every index by one. WeaponShop becomes "btnActions #1", MedalShop "btnActions #2", Colosseum "btnColosseumEnter #2". CashItem becomes "tap prefabItem(Clone)/btnBG #", with the space inside the constant so every concatenation gets it.

Each digit appended to CashItem also has to drop by one. The cash-item taps become "2", "4" and "1" in the free-mode test, and "1" in the package-purchase test. The easy slip is to fix the constant and forget these digits. Then every cash-shop tap would land one tile to the right, and the tests could fail in confusing ways rather than at the tap. CashBuy and the other single-object taps, such as PanelMain(Clone)/btnCash and the popup OK buttons, have no index, so they stay as they are. Any other test file that uses the old "#n" form probably needs the same conversion, so I'll search the project for it.

The assertions after each tap already pin down whether the right object was hit. The first cash purchase must leave totalCash at 100 with GetPaymentCount(3) at 0 and free-mode ads on. The gem-for-gold item must leave 0 cash, 20000 coin and the "100 gems for 20000 gold" message. The package item must open PopupPackageBuy and, once bought, unlock character "7" and record one payment under index 2. I'll keep those assertions unchanged so they confirm that each new index reaches the intended item.